When I delete selected programmable phone calls, the list ends up with more calls than the number I chose (for example, more than ten). Deleting a call should clear it in place and leave the list at exactly the chosen count, in both the view model and the underlying option model.

During deletion, once the progress bar stops, the code loops over SelectedProgrammablePhoneCallOptions and calls CreateCall() once for each selected row, then calls ResetOrder(). The selected rows are cleared but stay in place in _ipProgrammablePhoneCallOption, so each new row pushes the list past SelectedProgramPhoneCallNumber. The loop goes per selected row because users can multi-select with ctrl. I keep that loop but guard each CreateCall() so a row is added only while _ipProgrammablePhoneCallOption.Count is below Convert.ToInt32(SelectedProgramPhoneCallNumber). That still tops the list up if it is actually short, and it does nothing when the cleared rows already fill it.

Dropping CreateCall entirely would break the case where the list really is short, so a bound is better than removal. The conversion assumes SelectedProgramPhoneCallNumber always parses, which probably still needs a look. A test should select one call, run DeleteCalls, and check that both iProgrammablePhoneCallOptions and the model's IprogrammablePhoneCallOptions still hold ten entries.